When a template property change is undone or redone, listeners only get generic property-change notifications. They cannot tell that an undo or redo happened, which property it affected, or whether it set or removed a value. Editors that follow undo history need this to refresh their state correctly.

Today, when SetString changes an existing key, it records an undo that puts the old value back through SetString. When it adds a new key, it records an undo that calls Remove. Neither call to StoreUndo passes any hint about what kind of action was recorded. The new undone event args read the hint from UndoneEventArgs, cast it to TemplatePropertiesUndoneKind, and flip it when IsUndone is true. The property name comes from a KeyValuePair key or from a plain string value. Without an explicit hint, the kind can only come from the `?? 0` fallback.

One recorded action is a set and the other a remove, but I pass the same hint, 0, in both places. 0 is probably SetProperty, but I still need to confirm the enum's ordering. StoreUndo needs an overload that takes the hint. TemplateProperties also has to forward the undo framework's notifications as its own event. The deserializer builds properties through SetString, so whether loading should leave undo entries still needs a look.

Tests should undo and then redo a change to an existing key and to a new key. For each, they should check IsUndone, PropName and Kind.